In the Teradata parser, a table element added to an existing table element list gets the wrong start position. Its span begins at the first token of the whole list, not at the element itself. That breaks position-based features such as source extraction and rewriting. Each element's span should cover only that element, the way the other table element rules already work.

In case 1524 of the Teradata parser action, the rule appends a new table element to an existing list. The existing list is at yysp-2 and the child at yysp-0. The code creates a T_TableElement node from yyv[yysp-0].yyTParseTreeNode and sets its end token from that child. Its start token, though, comes from yyv[yysp-2].yyTParseTreeNodeList, so the element's span starts at the first token of the list. The comment even describes this as intended. The result is that every element after the first reports a span reaching back to the first element, and any text taken from that element includes its predecessors.

The fix is to take the start token from the same child node, casting it to TParseTreeNode so the right setStartToken overload is chosen. The comment should change to say the element's span is that of the child. The list handling stays as it is: the element is still added to the list at yysp-2, and that list is returned. A test should parse a Teradata CREATE TABLE with several columns or constraints and check that the second and later elements start at their own first token. It should also check that the list's overall span does not change.